In the TrustedPlatformManager interop declarations, every COM coclass wrapper is marked `[ClassInterface((short)0)]`. That raw numeric cast hides what the setting means. A reader has to know that zero corresponds to "no class interface" to understand how these classes are exposed to COM. The attribute should say its intent plainly, the way hand-written interop code does, so the interop layer is easier to review and maintain. The COM behavior of every affected class must stay exactly the same: same GUIDs, same implemented interfaces, same type library flags.

Each coclass wrapper in Interop.TrustedPlatformManager currently carries `[ClassInterface((short)0)]`. This includes CDelegationClass, CDelegationCollectionClass, CDelegationStoreManagerClass, CDictionaryAttackClass, the delegation manager and enum classes, the platform manager family (CPlatformManagerClass, CPlatformManagerExClass, CPlatformManagerExExClass, CPlatformManagerEx3Class), CTPMOwnerPasswordClass, CTrustedPlatformManager2Class and CTrustedPlatformManagerW8Class. The attribute has an overload that takes a short, so the literal compiles. Zero is the numeric value of the None member of ClassInterfaceType. Semantically, then, each class already declares that the runtime should generate no class interface and should expose only the explicitly implemented interfaces.

The problem is readability, not behavior. A bare `(short)0` tells a maintainer nothing. It also invites mistakes: someone might copy it and change the number without knowing which mode they picked. The enum form `ClassInterface(ClassInterfaceType.None)` states the intent directly and lets the compiler check it against the named values. I will replace the short form with the enum form on every coclass, so the whole file reads consistently.

The code suggests two other paths. One is to drop the attribute entirely. That would change meaning, because the default for a class with no ClassInterface attribute is AutoDispatch, not None. So omitting it is not equivalent, and I keep the attribute explicitly. The other is to also convert the neighbouring `[TypeLibType((short)1026)]` and `[TypeLibType((short)2)]` attributes to TypeLibTypeFlags combinations. That would be a reasonable follow-up. But 1026 is a bit combination, and rewriting it means decoding the flags correctly. I prefer to keep this change narrow, so that it is trivially checkable as behavior-preserving. I leave TypeLibType, Guid, ComSourceInterfaces and the MethodImpl/DispId members exactly as they are.

The enum lives in System.Runtime.InteropServices. The file already uses ComImport, Guid, DispId and ComSourceInterfaces from that namespace, and MethodImpl from System.Runtime.CompilerServices. So the using directives are probably already present, but I will confirm that when compiling. The ordering of attributes varies between classes. Sometimes ClassInterface comes before TypeLibType, sometimes after Guid. Attribute order has no effect, so I leave the order as it is and touch only the argument. Other interop files in the project probably use the same short-cast pattern and may be handled alongside. Within this file, I need every occurrence converted, including CPlatformManagerClass with its event source interface, so that no `(short)0` remains.

I see no edge cases in runtime behavior. Metadata for a ClassInterfaceAttribute built from the enum constructor differs slightly from one built from the short constructor. In both cases, though, the attribute's Value property reports ClassInterfaceType.None, and COM interop consults that value. Activation through the ComImport GUIDs and casting to the implemented interfaces are unaffected.

For tests, the useful pin is reflection-based. Enumerate the public classes in the Interop.TrustedPlatformManager namespace that carry ComImportAttribute. Assert that each has a ClassInterfaceAttribute whose Value equals ClassInterfaceType.None, and that Guid and TypeLibType values are unchanged. That guards against someone later deleting the attribute and silently falling back to AutoDispatch. A plain build confirming the file compiles is the other check.